The combo-box filling helper names its loop variable `empty`, even though it holds every real model item as well as the optional null entry. This makes the code confusing to read and maintain. The variable should have a name that describes what it holds. Behavior, item values and item order must stay exactly as they are.

The helper walks `dataTable.Rows`. For each row it builds a `ComboBoxItem` whose `Value` packs the model number times 100 plus the sub-model number, sets `Text` from `textField`, and adds the item. When `includeNullItem` is set, it builds one more item with the string `"0"` as `Value` and `nullItemText` as `Text`, then inserts it at index 0. The same local, `empty`, holds both kinds of item. The name only fits the last one, so a reader can think the loop is adding blank entries. I rename it to `item` everywhere in the method. I keep the single reused local rather than splitting it into two variables, because the code shares one declaration across both blocks and the rename alone fixes the naming.

This is a pure rename inside the method. The mixed int/string `Value` types, the packing that is unique only while the sub-model stays within 0 to 99, and the insert at index 0 all stay as they are, and I leave their comments alone. No callers see a local name, so nothing else has to change with it. A test could check that the item values, texts and order stay the same, with and without the null item.